When layer display settings are saved to XML and loaded back, any color that is not a named system color is lost. A custom line, fill, text or text-background color comes back as an empty or unknown color, not the color the user picked. Saved layers should keep their exact colors through a save and reload, for named and custom colors alike. Named colors must still load as before, so existing saved files stay valid.

The color fields are kept out of the XML. Each one is stored through a string property whose getter returns Color.Name and whose setter rebuilds the color with Color.FromName. For a known color that round trip works. For a color made from ARGB values, though, Color.Name returns the hex ARGB text, such as ff3366cc. Color.FromName does not read that text as a number, so the loaded color is not the one that was saved. This affects lineColorValue and fillColorValue in TMDynamicAttributes, and textColorValue and textBkColorValue in the class further down.

I want one shared helper instead of four copies of the fix. I'll add an internal static ColorFromName on TMDynamicAttributes and have the text color setters call it by its qualified name. The helper first tries Color.FromName. Only when the result is not a known color does it parse the string as hex with the invariant culture, and on success it builds the color with Color.FromArgb. Putting the name lookup first means a real color name is never taken as hex, even one like "Red". Parsing into an int handles alpha values of 80 and up, because an int hex parse accepts all eight digits and the bits come out as negative ARGB values, which is what FromArgb expects. Strings that fail the parse still get the plain FromName result, as they do today.

Tests should cover a round trip of a custom color with alpha ff, one with alpha below 80, a named color such as Red, and an unparsable unknown name.